When the clockwise option is read from the command argument (or from the stored default), any value other than "M" currently maps to an enum member called GegenAuto instead of plain counter-clockwise. Anything that isn't "M" should mean simply counter-clockwise, as the comment says, so the displayed direction matches the user's choice.

The method reads the argument at argumentNr, falling back to "M" or "G" depending on CommandOptions.MitUhrzeigersinn. "M" maps to UhrZeigersinn.Mit and everything else maps to UhrZeigersinn.GegenAuto. The stored option only checks whether the result equals Mit, so the boolean comes out the same either way. The local angezeigterUhrzeigersinn, however, holds GegenAuto, and its name suggests it is the displayed direction. The comment says any other argument gives counter-clockwise, and GegenAuto is probably a different, automatic variant, not plain counter-clockwise. So the fix is to map the non-"M" case to UhrZeigersinn.Gegen.

I'm changing only the enum member, not adding a separate "G" check. The comment promises that any non-"M" value means counter-clockwise, and keeping that rule leaves behaviour for odd inputs unchanged. I still need to check that Gegen exists in UhrZeigersinn and look at other callers that may still produce GegenAuto. A test should confirm that "M" yields Mit and true, and that "G", an arbitrary string, and a missing argument with the option false all yield Gegen and false.